In the profile update code, the comment says the object uses a "Fresh" state, but the code sets `BusinessObjectStateEnum.Added`. That misleads anyone reading how the BLL recognises a record with no existing ID. The local named `obj` is also vague. The comment should match the code, and the variable name should say what it holds.

The method builds a `UserProfile` and calls `Initialize(Guid.Empty, userID, profile)`. It sets `ObjectState` to `BusinessObjectStateEnum.Added` and passes the object to `ProfilesBLL.UpdateUserProfile`. The comment explains that `Guid.Empty` together with the state marks the object as carrying no existing record ID, but it names the state "Fresh". The code uses `Added`, so the comment and the code disagree. I could add a "Fresh" member instead, but the enum value is what the BLL actually receives. The comment is what is wrong, so I correct it to say `Added`.

While I'm here I rename `obj` to `userProfile` so the three uses read clearly. This is a local rename inside the try block, so nothing outside the method changes. The behaviour stays identical: same arguments, same state, same BLL call, same catch. No new test is needed beyond the existing coverage of this update path.